Reading virtual machines, which brings along their temperature settings, products, barcodes and categories, fails against the SQLite database, and so does reading hardware info with its lookups. Both reads should work on SQLite and return the same data as before, because the kiosk depends on them.

Today the machine read is a single LINQ query over db.tblVirtualMachines. It projects each machine together with its temperature row and its products, along with their barcodes and categories. EF turns that nested projection into one SQL statement that needs an APPLY-style join, and SQLite has none, so the query cannot be translated. The hardware-info read is built the same way over db.tblHardwareInfo with its lookups. I could rewrite both as flat joins and regroup them in memory, but that means reworking the shapes the callers get. A smaller fix is to call ToList() on the root set. The root rows come back first, and each nested part then runs as its own query per row. That is at least 2N+1 queries, which is fine for a kiosk's handful of machines. I'll update the comments to explain why.

Edge cases are a machine with no temperature row and a product with no barcodes, whose barcodes must still come back as null. The product-to-category foreign key is probably wrong, so that mapping needs a look as well. A test should add machines with and without temperature, products, barcodes and categories, read them back, and then check that deleting a machine cascades.